In the particle movement code, the per-frame displacement local in `_MoveParticles` has vague names like `val` and `num`. Each one is really the distance a particle travels this update. Rename it so its purpose is obvious. Use the same name across the particle services so they read consistently.

In this file, `_MoveParticles` turns `elapsedSinceLastUpdate.TotalSeconds` times 10 into a float called `val`. It adds that to each visible particle's Y, and hides the particle once Y reaches `_node.Height + particle.Height`. The name `val` says nothing. The sibling services use `val` or `num` for the same thing: elapsed seconds times a per-service speed constant. So a reader has to work out each time that it is a per-update distance in pixels. I'm naming it `distance` everywhere. I'm not trying to share a helper or a base-class field, because the scalar is different in each service and the multipliers apply per axis.

This is a pure rename. The arithmetic, the skip for particles already past the bottom, and the visibility cutoff all stay exactly as they are. The cloud, snow and rain movers get the same rename, so the name is uniform. A test only has to confirm the behaviour is unchanged: for a given elapsed time, particles move down 10 pixels per second and become invisible at the same threshold.